The voucher-viewing part of DocumentService does not line up with the class it belongs to. The class receives its database context as `db` and the signed-in user as `user`, but this part still uses `posDb` and `currentUser`. Those names probably do not resolve, so voucher and reversal documents cannot be built or viewed. Every part of the service should use the same context and user the class is given. Viewing a voucher or its reversal should behave exactly as it does today, including permission checks, closing-correction account names and the reversed flag.

This part of DocumentService builds two documents. The first is a voucher reversal. It is looked up through the readable voucher set, and its counter account name is taken from a closing correction joined to FinancialAccounts with IgnoreQueryFilters. The second is a plain voucher view. That one requires a signed-in user and checks permissions twice, once through the user's claims with HasPermission and once against the database with PermissionQueries.HasPermissionAsync. The checks cover "vouchers.create", the type-specific create feature, and "finance.ownerDraw.create" when the counter account number is "3103". The last field of the view marks the voucher as reversed when IsVoided is set or a VoucherReversals row exists for it.

All of this reaches the database through `posDb` and the user through `currentUser`. The other partial of the class declares its primary constructor as DocumentService(PosDbContext db, ICurrentUser user, ...). So these two identifiers are stale. Unless something else in the project declares them, which I still need to check, this file does not compile against that constructor. Nearby services are being brought onto one naming scheme: SalesService now uses `db` and `licenses` instead of `_db` and `_license`. This file has simply fallen behind.

I could keep `posDb` and `currentUser` alive as private members that forward to `db` and `user`. I won't. That leaves two names for one object in one class, and the next reader has to work out whether they differ. Using the constructor parameters directly is the smallest fix and matches the sibling partial.

It also matters that the reversal lookup composes ReadableVouchersAsync's result inside the query against VoucherReversals. EF needs both to come from the same context instance. Pointing every query at `db` keeps them in one context. The FinancialAccounts join inside the closing-correction query uses that same context too.

Behaviour must not move. The Arabic/English messages, the feature mapping by VoucherType, the "3103" owner-draw path, the SingleOrDefaultAsync calls and the AnyAsync reversal check all stay as they are. Only the receiver names change. Other edge cases are untouched: a reversal of an unreadable voucher still falls through and is reported as unavailable, and a user whose UserId is null still gets the sign-in error before any permission query runs. I should also search the remaining DocumentService partials, and anything else that touches this class, for leftover `posDb` or `currentUser` references. The other partial is being renamed in the same pass, with `Number` becoming `InvoiceNumber` and similar changes, so more stragglers are likely.

Tests should cover several cases. A user holding only the type-specific feature can view a receipt. A user lacking every permission gets UnauthorizedAccessException. A "3103" counter-account voucher is viewable with "finance.ownerDraw.create" alone. A reversal whose closing correction points at a filtered-out account still shows that account's name. A voucher with a VoucherReversals row reports as reversed even when IsVoided is false. A reversal of a voucher outside the readable set is not returned through the reversal path.